The 360° panorama screen shows its picture and messages, and its back button returns to the start scene. But nothing checks that the panorama actually responds to a finger. A user expects dragging on the picture to turn the view sideways while the up/down tilt stays fixed. This needs to work, and the panorama test should confirm it so the behaviour does not quietly break.

Right now Panorama360ShowsThePictureOrItsMessageAndBackGoesToStart loads a panorama from a pic_url and dumps Panorama_Control. It then clicks btn_back and checks that ShowDCloudView is called. After that it repeats with an empty URL and a bad URL and checks the "全景图地址为空！" and "全景图下载出错！" texts. It never touches the picture, so the drag-to-look behaviour of the Sphere is not covered at all. The runner probably also needs touch input and a dump that reports an object's rotation, and these still need a look on the harness side.

In the first run, right after the panorama has loaded, I'll add two touch steps, "touch 0 200" and then "touch 10 0", and dump Sphere before pressing back. The test should pin the exact resulting rotation as "Sphere (turned 90,355,0)". That shows a horizontal finger movement turns the yaw, and that the pitch stays at 90 even though the first touch moves vertically. The later dumps are counted by index, but only among Panorama_Control dumps, so the Sphere dump may come before the second and third Panorama_Control dumps. It does, and I check it with a plain Contains on the output.